In the cloud window, choosing "Edit parameter value" on a customer's default parameters does not work. A customer has no script, so there is nothing to check its defaults against, and the edit fails instead of asking for the new values. Editing a customer's defaults should behave like editing any other parameter list. Each default is asked for as text, in the order the tree shows. The typed values are saved to the cloud and appear in the tree. Otherwise users cannot maintain the defaults that apply to a customer's processes.

In VMainCloudWorker the edit handler fetches the reference list with ParameterKeyPair.GetMergedParameters on CurrentRecord.ParentSSObjectKey. It then compares that list with SDParameterList by joining name and type in order. If the two differ, it asks the user whether to go on. For a customer's default parameters the owner has no script, and the merged list probably comes back as Nothing. The branch above already treats that as "nothing to compare with". This path, though, calls PL.Select in the comparison and PL.Find in the loop, so it most likely fails with a null reference before any dialog appears.

I'll treat a Nothing list as having nothing to compare. The mismatch check then only runs when PL IsNot Nothing, and the per-parameter lookup becomes PL?.Find. Every lookup then returns Nothing, and the existing "Continue For" keeps each parameter's own metadata. With no typed metadata, the dialog should ask for each value as plain text. I could substitute an empty list instead, but that is wrong. An empty join differs from any non-empty SDParameterList, so the user would get a spurious "Parameters do not match" prompt on every customer edit. I should still check that GetMergedParameters really returns Nothing for a customer owner, and not an empty list.

The test seeds the demo customer with two defaults, Region and Language, and saves it. It opens the window, expands the customer node and selects its defaults node. It checks that EditParameterValueToolStripMenuItem1 is available, then clicks it and types new values in the tree's order. It should pin down two things: the cloud-only copy holds exactly the new name/value pairs, and the tree nodes' ParameterKeyPair tags match them. Region is shared with other tests, so the values chosen need to leave it as the seed has it, and I have to confirm that against the seed data.